Our data-bound combo box can offer the codes of a choice attribute or the objects of an enumeration link, and it loads them only once. Forms also need a box whose choices are the children of a list on the bound object itself, for example the entries of a child collection, each shown by one of its attributes. That list can grow while the form is open, so the box must pick up new children whenever data is refreshed. The required data, including the display text, also needs to be loaded with the object.

Today FillItems reads dc.AttributeDescription and returns at once if there is none or if it equals filledFor. So the items of a choice or an enumeration link are filled a single time and are never touched again. The sources are the attribute's codes or its linked objects, and nothing on the box's own object is used. GetRequiredPaths only forwards to dc.CollectRequiredAttributes. A box that lists the children of a collection on DataObject has no way to say which list that is, and that list would never be reloaded.

I'll add a ChildAttributeMode flag together with two paths. ChildDataPath names the list. ChildDisplayPath gives each child's text; when it is null, the display name is used. The two paths are runtime-only, like other non-designer properties, so they are hidden from the designer. In FillItems, the child mode branches off before the filledFor check. It calls FillComboBoxWithBaseObjects with DataObject.GetAttribute(ChildDataPath) as IEnumerable every time, which keeps a grown list current. The branch is skipped when DataObject is null, or when ChildDataPath is unset, so the old behaviour remains the fallback. I still need to check that FillComboBoxWithBaseObjects copes with a null enumerable, because the cast yields null if the attribute is not a list. I also need to check that it copes with a null display path. GetRequiredPaths must also add ChildDataPath, extended by ChildDisplayPath when one is given, so the children and their texts get loaded.

Tests should cover three cases: adding a child and refreshing shows the new item; with a null display path the items show display names; and the required paths include the combined path.